The receivables-by-customer-group report calls its stored procedure with `cmdType.Store`. The forms do not agree on this enum member's name: others use `Store_Procedure`, `sp`, `SP` or `StoreProcedure`. This form should use the one shared name for the stored-procedure command type, so that it builds and runs like the other report forms.

In `GetList`, S10F_BC_CongNoPhaiThuTheoNhomKH registers "S10S_BC_CongNoPhaiThuTheoNhomKH" with `sys_ConData.sys_ConData.cmdType.Store`. After that it adds the text-formatted @TuNgay and @DenNgay parameters and the @MaKH parameter. Sibling report forms refer to the same concept under several different spellings. Those forms are being moved to `cmdType.StoredProcedure`, and the new shared document window uses that name too. So `Store` is probably not, or soon will not be, a valid member, and this form would fail to compile or would pick the wrong command type. I am changing only the enum member and leaving the procedure name and parameters as they are.

I am not adding aliases to the enum, because keeping old names would let the spellings drift apart again. I still need to search the project for any leftover `cmdType.` spellings, and for the old `isTextAlign` names that other forms are renaming. A check should confirm that the report loads rows for a date range and customer, just as it did before.